Paying an operation from a partner's advances is not fully supported. A fresh database has no payment type that such a payment can use. The advance list also shows every advance at its full original amount, even after part of it has been spent. Paying from an advance should work in a new database, and only the unused remainder of each advance should be offered.

Today InsertDefaultRows seeds payment type 1 (Cash) but nothing for advance payments. A payment drawn from advances needs a PaymentTypes row whose PaymentType_Type is BasePaymentType.AdvancePayment, so a new database has nothing to point it at. I could create that row lazily when the first such payment is made. Seeding it with the other required rows is simpler, because code can then rely on a known id. I use id 4 with an empty code, name it "Advance Payment", and set PaymentTypePrintCashReceiptByDefault to true, the same as the cash row.

This shifts things that users see. The payment-type spinner now lists Cash, Advance Payment, Card, so a newly added card type gets id 5 and index 2. The payment-types list gains an extra entry, which moves the positions used to pick items in it. The UI tests need updating: PaymentTypeId 4 with PaymentType_Type 14 should appear, a new card should land at id 5, and the payments should reference 5. Along with this, the balance query treats advance rows with a negative PaymentSign as usages. GetAdvancePaymentsInfo reports what is left of each advance, and CommitPayments saves ExternalPayments. I still need to check whether existing databases get the new row through an upgrade path.